When a language is added after the language list was loaded, then written out with ToString, edited and read back with FromLines, the round trip breaks. The "deleted" flag is not stored the way the database column expects, and the parsed lines come back with stray spaces around the key and at the start of the value. Exporting, editing and re-importing a language should give the same texts, stored correctly.

Right now both command builders set the @deleted parameter to the SQL-style string that Deleted.ToSQLString() returns. Every other parameter gets a type that fits its column, so the string probably does not match a boolean column, and the insert or update of a newly added language fails or stores the wrong value. I will pass a real bool by comparing that string with "1". That keeps the existing conversion and avoids guessing at the internals of Deleted. I still need to check that "1" is the only true value ToSQLString produces.

On the parsing side, the line is split on the separator. The key is used without trimming and the value is taken as it stands. The written form probably puts a space after the separator, so "hello = Hei" reads back as " Hei" and the key carries trailing whitespace. I will trim the identifier. For the value I will drop exactly one leading space, not trim it, so that intended leading spaces and all trailing whitespace survive. A test should add Norsk through FromLines, export it, edit "Hei" to "Hallo", re-import it, then read through a fresh handler and get "Hallo" and "Ha det" back exactly.